The firmware file loader mishandles several inputs. A missing firmware file is not reported as missing. A package whose chosen entry is absent fails with an unhelpful crash. Intel HEX extended segment address records put data at the wrong addresses. The end address is not properly rounded to a 4-byte boundary. The goal is clear errors and correct image addresses, so devices are never flashed from a wrong image.

Today, when the file does not exist, the existence check is simply skipped and ParseFirmwareFile still runs, so the caller gets an empty or confusing result instead of a plain "not found". I'll throw FileNotFoundException with the filename. For packages, archive.GetEntry returns null when the selected entry is missing, and the later use of that entry fails with a null reference. Failing right away with a message naming selectedFile.FileName is much easier to act on.

The ExtendedSegmentAddress case shifts the two data bytes by 16 and 8, which scales the 16-bit value by 256 instead of 16. A segment base is the 16-bit value times 16, so the shifts must be 12 and 4, with masks that match. MaxAddress is "aligned" by adding MaxAddress & 0x3, which gives 6 for 5 and 10 for 7. Those are not multiples of four. Rounding up with (MaxAddress + 3) & ~3 is the usual fix, leaves aligned values unchanged and matches the round-down already done for MinAddress. Tests should cover a hex file with a type-02 record landing at segment*16 plus offset, an unaligned end address rounding up, a missing path throwing FileNotFoundException, and a package missing its entry.